When a player asks to scan for a car while Bluetooth is off, the game shows the "Bluetooth is off" prompt and offers to open the system settings. After the player switches Bluetooth on, nothing happens. The car list never appears, so the player has to start the scan again by hand. The scan should carry on by itself once Bluetooth comes on, and the original callback should still get the picked car. Separately, the car's battery level arriving in game info packets is dropped today. It should be kept on the connected device so the rest of the game can use it.

Today ScanForCarToConnect checks DeviceManager.Instance.IsBluetoothEnabled(). If Bluetooth is off, it shows the enable-feature popup, which can open the Bluetooth settings, and then returns. The request and its callback are lost at that point, so coming back with Bluetooth on leaves the player with nothing. DeviceManager exposes a BluetoothEnabled event, so the natural fix is to remember the pending scan and resume it when that event fires.

I'll keep a single field, mScanWhenBluetoothEnabled, holding a closure over aCallback. The closure unsubscribes itself and then calls ScanForCarToConnect again. The second call runs through the same checks, so any other precondition is still honoured. If the player asks several times while Bluetooth is off, each request first unsubscribes the previous handler before subscribing the new one. That keeps only the latest request and stops duplicate scans from firing on a single enable. Unsubscribing inside the handler makes it one-shot. Removing a null delegate is harmless, so the first call needs no special case. I prefer this to polling IsBluetoothEnabled or hooking the settings return. The event states the intent directly, and the callback has to survive so the caller still gets the address of the picked car.

The battery is the second gap. OnGameInfo reads the packet into CommunicationModule and then returns early for hosts or when there is no lobby. I'll copy lPacket.VehicleBatteryLevel onto DeviceManager.Instance.ConnectedDevice.Battery before that early return, guarded by a null check, so it is recorded whether or not a lobby exists. I'll update the summary to mention it. Whatever reads Battery, probably the lobby info that is sent out, still needs a look to confirm it picks up this value.

Tests should cover three things. First, turning Bluetooth off, asking for a scan with a callback, dismissing to settings, then turning Bluetooth on should list the cars, and picking one should hand its address to the callback exactly once. Second, the location-permission path should also resume the scan on return. Third, a battery level set on the car should show up in the PlayerLobbyInfo the host sends.